The C# wrapper for the list of graphics devices can't be read. Callers get the list back but cannot ask how many devices it holds or fetch one by position. The Player app therefore can't fill its graphics-device menu. Make the list countable and indexable from C#.

Today GraphicsDeviceInfoList in C# is little more than a disposable handle around the native list. It offers no size and no element access, so GraphicsDevice.List() hands back something callers can only dispose. I am adding a Count property and an int indexer. Both go through new native entry points, GraphicsDeviceInfoList_getitem and GraphicsDeviceInfoList_size, declared in HarmonyPINVOKE. I am not making the class a full IList or IEnumerable, because Count plus the indexer is all the callers need.

The key edge case is lifetime. The indexer wraps the returned pointer with cMemoryOwn false, so each item points into the list's own storage. An item becomes invalid once the list is disposed. I document this on the indexer. For the same reason the Player App keeps the list in a field for the whole app lifetime and copies the items into GraphicsDevices right after creating the Engine, before the first window builds its menu. After each getitem call I check for a pending SWIG exception, which should surface out-of-range errors. A test should check that the software device comes back with Count 1, Id 1 and label "Software".